The motor drive setup code is cluttered with repeated explicit casts of `configuration.MotorDrive.Component` to `IEldaRiaElectricalComponent` just to reach `ElectricalSpecifications`. Remove these casts so the code reads cleanly and matches the cast-free style used elsewhere in the calculation code, with no change in behaviour.

Right now the method creates an `EldaRiaElectricalComponent` when the component is missing. It then casts `configuration.MotorDrive.Component` to `IEldaRiaElectricalComponent` three separate times. It does this to check `ElectricalSpecifications` for null, to assign a new `EldaRiaElectricalComponentSpecifications` when it is null, and to read the specifications into a local. The same kind of cleanup is happening in the related calculation files, where casts on `InputConfiguration`, `ResultConfiguration`, `Wheel`, `Casing` and the `(Enum)` wrappers are being dropped. That suggests the declared types now expose these members directly, so the casts are redundant.

I'll access `ElectricalSpecifications` directly on `Component` at all three sites. I prefer that to pulling out one cast local, because if the declared type already carries the property, a local would keep a cast that no longer does anything. I still need to confirm that the `Component` property's declared type exposes a settable `ElectricalSpecifications` of type `IEldaRiaElectricalComponentSpecifications`. If it doesn't, this won't compile.

Behaviour should stay identical. The null checks, the early return when `ReadResultMotorDrive` is null, and the CSM3/VSM3/STM1 logic afterwards are unchanged. A test should check that a configuration with a null component, or with null specifications, still ends up with default specifications populated.